On quit, the loader has to decide whether to write the table text. It asks the scene manager only indirectly, by negating a flag about whether this frame's transition effects have finished. We want a plain, readable way to ask "is the scene manager mid-transition right now?" so quit-time saving stays correct.

The scene manager's wait on the app's asset preparation should also read that state in a clearer form. Neither change should alter behaviour.

Today, SimpleSceneMgr reports idle by checking m_step == STEP.NONE through isRetainsEndRenditionOfThisFrame. Loader's quit save checks that flag for false to mean "a transition is in progress", and that double negative is easy to misread. I'll add a read-only m_state that returns Def.STATE.LOADING whenever m_step is not NONE, and NONE otherwise. Def is a new shared file. Loader then tests m_state == Def.STATE.LOADING, which keeps the exact same condition. I prefer a small enum to yet another bool because it names the state and leaves room to grow. The other bool properties stay as they are.

The two update-loop waits currently compare App.instance.INITASSTES_STATE with INITASSETS_STATE.NONE. Instead they will cast App.instance.nowStep to App.PREPARING_STEP and compare it with its NONE. That cast works by numeric value. So I need to check that INITASSETS_STATE.NONE really has the underlying value 0, which is what PREPARING_STEP.NONE has. If it does not, the waits will stop blocking, or block forever.

A test should pin three things. First, m_state is LOADING for every non-NONE step. Second, the quit save still writes while a transition is running. Third, both waits still hold while the app's preparing step is NONE or the loader is busy.